The game setup assigns the pause manager's pause screen by searching the pause menu's children and taking the first MenuScreen it finds. That breaks silently if the hierarchy or component order changes. The pause screen should be the exact screen built for pausing.

Right now the setup creates the "Pause" screen with Scenes.NewScreen on pauseMenu and immediately discards the returned MenuScreen, chaining straight into Scenes.Child to add the Quit PauseMenuButton. Later it sets manager.PauseScreen by calling pauseMenu.GetComponentsInChildren<MenuScreen>()[0]. That works only while the Pause screen happens to be the first MenuScreen under the menu. If another screen is added or the child order shifts, the wrong screen is picked up and nothing reports it. An empty result would also throw on the index.

NewScreen already returns the MenuScreen I want, so I'll keep it in a local named pause. I'll use pause.gameObject to parent the Quit button and assign pause straight to manager.PauseScreen. This is simpler and clearer than adding a name check to the child search. The button's text, position and alignment stay as they are. A test should check that manager.PauseScreen is the same object as the screen named "Pause" under the pause menu.